The compiler's AST and code generator carry many explicit casts that do nothing, because the value already has the target type. Examples are casts to CASTDeclaration, CASTElement and EClarType. They clutter the code and hide which conversions really matter. Clean them out without changing any behaviour.

In this file, two casts do nothing. The CASTType constructor for the anonymous class type is given classDecl wrapped in a (CASTDeclaration) cast. The Clone method returns clone wrapped in a (CASTElement) cast. Both casts are probably upcasts or identity casts, so the compiler would convert the values implicitly. Elsewhere in the project the same pattern shows up: EClarType values cast to EClarType, strings cast to string, and the ternary branches in ResolvedParent. I am dropping the redundant casts rather than adding comments or helper methods, because the goal is readability and nothing more.

The main risk is overload resolution. The CASTType constructor may have overloads, and a cast can be what picks one of them. A cast on a null literal matters most, because without it an overload call could become ambiguous or bind to a different overload. I still need to check the CASTType overloads for the null case in the expression code. The ternaries also need checking: each one must still have a valid common type once the (CASTElement) cast is gone. If the project builds cleanly and the existing compiler tests still pass, behaviour is unchanged. No new test is needed.